When an admin adds a language that already exists (same language name or XML file name), the page still creates the XML file, copies the tables and inserts the language. It only warns afterwards. A duplicate should be rejected before anything is created or changed.

Right now the handler builds `ln` from the form and checks `IsPlainFileName`. It calls `Shop.CreateXMLFile`, and on success it runs `Shop.CopyTable(ln)`. Only then does it pass `Shop.GetAllLanguage(ln.LanguageName, ln.XMLFileName)` to `MsgBox.Alert` with the "already added" message, and it goes on to `Shop.AddLanguage(ln)` regardless. So the duplicate check has no effect on the outcome: the file gets written and the table copied before the user is told it is a duplicate. I'm inferring from this that `MsgBox.Alert` shows its message only when the count is positive; that still needs a look.

I'll move the lookup so it runs right after `ln` is filled in. If the count is above zero, I'll alert and return before touching the file system or the database. The success path then drops the stale alert. A test should add a language, try to add it again by name or by file name, and confirm that no second XML file, table copy or row appears. A new language should still add normally.